The demat certificate entry screen's code-behind refers to its controls and service clients through long hex-like names that say nothing about what they are. Reading the validation step, the lookup loaders and the enable/disable logic means tracing each name back to its declaration. That slows every fix and makes mistakes likely, such as confusing the transactions client with the helpers client. The goal is for the fields whose role is clear to read as what they are: the setup date picker, the certificate grid, the rescind-fields checkbox, the DP selector, the lock-in code box and the two service clients. Behaviour must not change at all.

Today IsValidData validates a date control, commits the grid's pending edit and looks at the last CertificateSC row. How complete that row must be depends on whether a checkbox is explicitly false. An incomplete row is deleted. Then the | operator runs two validators so that both report their errors. The lookup loaders (lock-in, clients, ISIN, courier) attach a completed handler on a helpers service client and call the async method, passing the selected firm number from a DP combo. LoadDemat calls GetDematAsync on a separate transactions client. All of these are reached through names like c8f76d53ff4f05ac8f7a891fb60b5f927 and c972b9f9ffcb303e3f9b93829f59da46f. Each of those names is unclear on its own, and telling the two service clients apart is especially easy to get wrong.

The problem is readability, not behaviour. I want to give descriptive names to fields whose role I can tell from how they are used. The one that gets DoValidate before the grid checks becomes dtpSetUpDate. The grid with CommitEditing and DeleteRow becomes dgvCertDetailsView. The checkbox becomes chkRescFields. The combo providing SelectedFirmNumber becomes cboDP. The text box disabled with the lock-in control becomes txtLockinCode. The transactions client becomes client and the helpers client becomes clientHelper. Several other fields in this file, such as c0fe2be5da43b88a12981a2090aa8188d, c1833bf90904c81f9a8ef80acff3cad7a, cb78445fd1ab11cb7dcef7d9c09377b5b and c0877e6204921fc96d833791192c2ee5a, keep their current names for now. I would rather not guess a name that misleads the next reader. They can be renamed once their purpose is confirmed. The string accessor on Strings also stays as it is.

I am renaming fields instead of wrapping them in descriptively named properties. Wrappers would leave two names for each control and would keep the opaque one alive in the declarations and the event wiring. A straight rename keeps one name per field and costs nothing at runtime. The class is partial: the courier completed handler and the teardown code that aborts the clients and detaches GetDematCompleted, SaveDematCompleted, CheckDRFNoCompleted, CheckPanStatusCompleted and GetLockInDetailsCompleted refer to the same fields. Those places have to use the new names in the same step. The declarations probably sit in the markup or a generated partial, so I still need to check where each field is declared, including any x:Name on controls, and rename it there too, or the build breaks.

The same kind of cleanup applies to a few other screens in this namespace: the bank reconciliation screen's grid, filter combo and transactions client, and the pledge screen's helpers client. Field names are per class, so the helpers client can be _HelpersSrvClient in one screen and clientHelper here without conflict.

Edge cases come down to keeping semantics exact. A null IsChecked on chkRescFields must still take the second branch, because only an explicit false selects the first. The non-short-circuit | must remain so that both validators run. Handlers must still be attached before each lookup's async call, and the teardown must still detach them before the client is set to null. Nothing about ordering, arguments or conditions changes. Only the identifiers do.

For verification, the first check is that the project compiles with no remaining reference to the old names in any part of the class or its markup. After that, a smoke test should pin down behaviour. Saving with an empty certificate list still shows the information message. An incomplete last row is still removed before validation. Each lookup still calls the service once, reuses its cached list on the second open, and the screen still closes cleanly while a request is pending.